DroneInput.Update is harder to read than it needs to be. The flag that records whether a gamepad answered the poll is called `pad_`, which tells a reader nothing next to the clearly named `questConnected`. There is also a `deadzone` local read from settings at the top of the method that the method never uses. I want this method tidied so its intent is obvious to the next person who touches the input-mode switching, with no change at all to how any input mode behaves.

Update polls only the devices the current InputMode needs. Quest controllers are read unless the mode is Gamepad, and the gamepad is read unless the mode is QuestControllers. The gamepad's TryRead result goes into a bool named `pad_`. That bool decides whether ActiveDevice reads "Gamepad" or "none" in Gamepad mode. It also gates `gamepadActive` in the automatic switching branch, and it forces `_lastWasGamepad` to false so the method never drives from a gamepad that isn't there. Its partner for the Quest side is already called `questConnected`, so renaming it `padConnected` makes the two read as a matched pair. It also makes conditions like "never drive from a gamepad that is not there" read correctly at a glance.

The `deadzone` local copies `S.Deadzone` and then goes unused in Update. I'll check that nothing later in the method refers to it before deleting it. Dropping it also avoids suggesting that deadzone filtering happens here when it doesn't. I'm not moving the deadzone handling or renaming anything outside this method. Other files in the same batch may be touched, but this one only needs the local cleanup.

I have to replace every use of `pad_` so the method still compiles, including the long `gamepadActive` expression. This is a pure rename plus removal of a dead read, so behaviour stays exactly the same. The 0.35 thresholds, the merge in Both mode and the fallback to `quest` are untouched. Any existing tests should pass as they are. If I add tests, the useful ones pin down two things. In Gamepad mode with no pad, ActiveDevice is "none". In the switching mode, a disconnected pad never becomes the source, even after it was last used.